Several PAM forms carry event handler names copied from other screens. For example, the 工资调整 form's Load and FormClosed handlers are named after F_PAM_0201, and its 调整 button runs btnSearch_Click_1. This misleads anyone reading or wiring these handlers. Each handler should be named for its own form and control.

The 工资调整 form is probably F_PAM_0603, since its Shown handler is already named F_PAM_0603_Shown. Its Load and FormClosed handlers, though, are named F_PAM_0201_Load and F_PAM_0201_FormClosed. The Load handler turns off auto-generated columns on dgvPayroll, and FormClosed clears _instance. The 调整(&C) button, btnChange, is wired to a method called btnSearch_Click_1, even though there is a separate btnSearch control. Behaviour is correct, but the names point at the wrong form and button. The cause is handlers copied from other screens without being renamed. The same thing shows up in F_PAM_0301, the 0501 form in the HR namespace, 0203, 0302 and 0202.

I'll rename the methods to F_PAM_0603_Load, F_PAM_0603_FormClosed and btnChange_Click. The designer subscriptions for Load, FormClosed and btnChange.Click have to change with them, or the build fails. I'll do the same for the sibling forms. The method bodies stay as they are. A check should confirm the form still builds, Load still sets up the grid, closing still clears the instance, and 调整 still runs the adjustment logic.